The slideshow effect misbehaves once it reaches its last slide: the cycle does not continue cleanly. After the last slide it should fade out to nothing for one step and then begin again from the first slide. Otherwise the effect stalls or errors whenever it runs long enough.

The effect test already walks the slides through their cross-fades, rounding each alpha to one decimal, and ends with the last slide fully shown. What happens next is never checked. My guess is that the step logic looks up a "next" slide by index. At the end it either reads past the array or simply stops advancing. Since the shared test base now fails any test whose scripts logged an exception, an out-of-range lookup there would also break the run.

The behaviour I want is a step with no incoming slide: the last slide fades out, nothing fades in, and the index then wraps back to 0. I prefer that to a direct last-to-first cross-fade because it keeps every step the same shape, with one slide outgoing and one optional slide incoming. The end of the sequence is then just a step whose incoming slide is missing.

I'll extend the test to pin this down. Five and a half seconds past the last slide, all alphas should read 0. After a further step, slide 0 should be fully visible again and the others at 0. That proves the wrap-around without any logged exception.